The port-watching test in the DeviceManager tests is fragile. It records every port change the manager reports, so another serial port appearing or vanishing on the test machine breaks the assertion. The test should check only that the fake COM97 port is reported once as added and then once as removed.

Right now the OnPortChanged handler adds a string for every event it receives, built from args.Connection and "added" or "removed". The assertion then expects exactly the two entries for COM97. Any real port that the machine reports during the test window therefore ends up in the list and fails the test. The string format also ties the test to how the message is worded, when all that matters is the order of Added values for our port.

I'll filter inside the handler on args.Connection == port and store just args.Added as a bool. The semaphore is released only for our port, so the waits in the try block line up with COM97's events and not with unrelated ones. The expectation becomes true followed by false.

I'm also passing null instead of an empty IDevice list to Initialize, since the test has no devices to supply. Initialize probably accepts null there now, but I still need to check that. The test should pin down two things: exactly one add and one remove for COM97, in that order.